Importing a procedure gives inconsistent data depending on which import options are chosen. With the third option on but the fourth off, requisites are not brought in. Item rows that fail to match keep whatever link value they arrived with. Debt rows survive when the claim is inactive, although they should be kept only while it is active. The imported data should follow those rules.

Right now the requisite loop over data.DocumentData().A runs only when flags.FlagFour() is set. The later item and registry handling also depends on flags.FlagThree(), so a FlagThree-only import is missing requisite data it probably needs. I'll make that loop run on either flag. In the item loop, itemRow.I is assigned from registryRow.Identifier inside a nested condition, but when the enclosing condition fails the row is left untouched and keeps its incoming value. I'll add an else branch that calls itemRow.aS(). The name is unclear, but it probably clears that field, so no stale link survives. I still need to confirm what aS does.

The debt block is the clearest bug. Because ClaimLinkService.IsClaimActive sits in the outer if, an inactive claim skips the block completely and every debt row is kept, which contradicts the comment above it. Rather than adding a separate delete-all path, I'll evaluate claimActive once before the loop and delete a row when the claim is inactive or its item or registry row is missing. Tests should cover a FlagThree-only import bringing in requisites, an unmatched item ending with its link cleared, and an inactive claim leaving no debt rows.